The work location prompt options enum has a second set of members (Default, Never, WhenConnectedDevLocIsTemplateAncestor and others, valued 0x81–0x87) beside its proper bit-based members. Each has the 0x80 NeverPrompt bit set, so mask checks misread them. Prompt behaviour and local-only location restriction should follow one consistent bit layout.

Right now the enum defines NeverPrompt as 0x0080, described as a bit in a mask. Right after it come seven members numbered 0x81 through 0x87. Every one of them carries that 0x80 bit, so any test against the NeverPrompt bit treats Default or PreventAboveLocationSelection as "never prompt". Their names also overlap the real options: the work location switch uses Default, WhenConnectedDevLocIsTemplateAncestor, the two "WhenTemplateAssigned…" names and Never where WhenAssigned, WhenAssignedLocalOnly, AlwaysPrompt, AlwaysPromptLocalOnly and NeverPrompt are meant. I'll remove the stray members rather than renumber them, since keeping two names per meaning is the root of the confusion. I'll move PreventAbove and PreventBelow to the low bits 0x0001 and 0x0002, which together form the LocalOnly bits.

That switch has to move to the canonical names. Its default branch still falls back to ValidWorkLocationCheck. Stored configuration that holds 0x81–0x87 probably needs a look, because those values will no longer match a named member. A test should pin the two prevent values, check that together they equal the local-only bits, and check that neither overlaps NeverPrompt.